In the user interface parameter service, two edit methods store the result of InternalEdit in a temporary variable and then return it on the next line. This adds noise without value. Return the result directly, with no change in behaviour, so the code reads more cleanly.

Both edit paths end the same way. One maps the edit request onto the model loaded by id. The other maps the database model to a UserInterfaceStyleParameterModel and copies PrimaryColorCD and SecondaryColorCD onto the corporate design colour properties. Each then assigns InternalEdit(entity) to a local named result and returns that local on the next line. The local is used for nothing else, so returning the call directly is equivalent and removes a line from each method. I keep the mapping calls, the existing comment about fields keeping their stored values, and the colour assignments as they are, so only the return statement changes.

This is a pure cleanup. Nothing about the return value, exceptions or evaluation order changes, because InternalEdit is still called once with the same entity. Existing tests for these edit methods should pass without modification. If any are missing, they should pin down that the returned value is exactly what InternalEdit produces and that the style colours end up on the edited entity. Other files in the project can make no use of the removed local, since it is scoped to its own method.